When a flight is saved as a favourite, a dot should fly from the switch to the "Saved flights" counter, and the counter should then count that flight exactly once. Today the counter can end up wrong after the animation, so the saved-flights total is misleading.

In the Flights page, the favourite animation runs inside a try block. Its catch handler hides AL and also sends the "FavoritesAnimated" message through MessagingCenter. The counter probably updates on that message. If the try path already sends it before something throws, the flight is counted twice. If the animation fails before it sends, the flight is still counted even though no dot flew. I still need to check the try body to be sure which of these happens. Either way, a failed animation should not decide the count. So I will drop the send from the catch and keep only hiding AL. I will not add a guard flag, because that would only hide the duplicate message and leave the real problem in place.

The end-to-end test onboards a phone and taps Flights, then "Got it". It types "4 Kiru" and taps 9. It then asserts that the screen shows "Saved flights" followed by 1 and whitespace. The trailing whitespace in the match stops a value like 10 or 11 from passing.